Waypoint agents do not always take the shortest route. When a target waypoint can be reached in fewer hops along a longer path, the agent follows that longer path instead of the one with the smallest total distance. Route planning should return the route with the least total travel distance, so agents walk the shortest route to their destination and stop there.

The search in the WaypointSystem ends as soon as `target.cameFrom` is set, which happens the first time any expanded node reaches the target, not when the target's best distance is settled. The next node to expand is also just `OP[0]`, whatever sits first in the open list, rather than the open node with the lowest `distance`. Together these make the search behave like breadth-first: the path with the fewest hops wins even when it is longer. I will pick the open node with the smallest `distance` each round. I will stop only when `current == target`, meaning the target itself is being expanded, by which point its distance should be final. A linear scan over `OP` is enough for graphs this size, so I am not adding a priority queue.

The existing test graph does not expose the bug, because there the shorter route also has fewer hops. I will rebuild it so the two routes disagree. w0→w3→w2 is only two hops but very long, since w3 moves to (-6,0,0). w0→w1→w4→w2 is three hops but much shorter. w0 lists w3 before w1, so a hop-first search finds w3's route. w5 stays unconnected. The test should check that the agent passes through w1 and w4 and stops at w2.